Chat timestamps in the IRC window use whatever time format the player's system culture has. On cultures like Finnish, "HH:mm" comes out with a dot instead of a colon. Chat lines should show the same HH:mm stamp for every player, whatever their locale.

In IRC_UI, two places build the chat line text with DateTime.Now.ToString("HH:mm"). One is the path that returns RecordChat(...). The other adds a ChatEntry straight into chatChannel.Entries. Both call ToString with no format provider, so the ":" in the pattern is the culture's time separator, not a literal colon. Under a culture like fi-FI that separator is a dot. The stamp then differs from machine to machine.

The fix is to pass CultureInfo.InvariantCulture in both calls. That pins the colon and keeps local time, as the comment there says. I would rather not escape the colon with a literal in the pattern: the invariant provider matches the BugReportLog prefix fix going in alongside this. Both sites need it, or the two chat paths would still format differently. A test would set CurrentCulture to fi-FI, format a chat line, expect "HH:mm" with a colon, and restore the culture afterward.